In the scheduler's booking popup, choosing Functions > Clear/reverse invoice postings clears the booking's invoice posting, but the balance the popup shows does not change. A booking that was fully posted keeps showing nothing owed after the posting is reversed, even though the customer now owes the full amount again. Staff who rely on that figure can be misled into thinking the booking is settled. After clearing postings, the popup should show the balance actually owed, the same as it would on reopening the booking.

After the popup reloads a booking, it fetches the dataset with `_SchedulerApi.Get_Booking_Dataset(bookID)` and calls `ShowBookingDataset()`, and that is all. That reload is probably what `ClearPostings` runs once the reversal succeeds. Nothing on that path recomputes `BalanceLabel`, so the label keeps the figure it had before the posting was cleared. `RefreshBalance()` already exists and recalculates the owed amount, so the simplest fix is to call it right after `ShowBookingDataset()` on that reload. Every caller of the reload then gets a current balance, not only the clear-postings path. The other option is to call it at the end of `ClearPostings` itself, which would leave any other caller of the reload with the same stale label. I still need to check that `RefreshBalance` copes with the dataset it is given and that running it twice on the initial load does no harm.

The API client caches responses. A test has to call `NxHttpClient.ResetCache()` before clearing, or the refreshed balance may come from the old cached answer.

The test books a day out on Kiwi and posts it in full through `PostToInvoiceForm`'s `btnSave_Click`. It then opens `BookingPopup.EditBooking` with the product whose `Fk_Product` is 1 and asserts that `BalanceLabel` reads 0 as currency. Next it resets the cache, runs `ClearPostings`, and asserts that the label reads 120 as currency. It turns off the WinForms synchronization-context auto-install so the awaits finish synchronously, and restores the setting in a finally block, as the neighbouring test does.